The test helpers that build scene objects are being merged into one shared scene-building helper that the new menu and audio tests use. The save tests still depend on the old ad hoc helper for making the save object. They should build it the same shared way and keep checking that progress persists.

Right now both Host.Load calls in the save test pass a build callback that calls Host.Save. That creates a PlayerSave on a new object named "PlayerSave" with the tag "PlayerSave", through Host.Add. Host.Add and Host.Save are going away. Object creation moves to Scene.Make, which hands off to Level.Make so that tests and level setup share one builder. I could keep a small Save wrapper, but it would be a second special case for a single line. I could also call the non-generic Scene.Make with a tag and typeof(PlayerSave), but then I would have to fetch the component myself.

The generic Scene.Make<T> always tags objects "Untagged". So I create the PlayerSave with it and then set the tag through the returned component, since Component.tag writes to its GameObject. The tag is therefore applied after the component has been added. I still need to check that PlayerSave does not look itself up by tag inside Awake. The test should still show that data.xml is written. They should also show that after Engine.Reset and a reload, 70 coins, level 2 unlocked and horse 3 come back.